The reward fly-in animation ignores its configured fade share. The final fade-out always lasts a tenth of the total animation time, whatever disappearTimepesent is set to in the inspector. Designers tuning that field see no effect on the fade, and the flight and fade can stop adding up to the total. The fade should follow the configured share. The flight-time variable should also get a readable name.

Right now the flight phase takes animTime times one minus moveUpTimePecent minus disappearTimepesent, stored in animTime2. The fade in the CanvasGroup branch, though, is hardcoded to animTime * 0.1f. With the default disappearTimepesent of 0.1 the two happen to agree. As soon as someone changes the percent, the flight shrinks or grows to make room for a fade that never changes length, and the total duration drifts away from animTime. The fix is to use disappearTimepesent in the DOFade duration, so the same field drives both the flight-time subtraction and the fade itself. I'm keeping the field names as they are because they are probably serialized and referenced from prefabs. I'm only renaming the local animTime2 to flyTime so the intent reads clearly.

There is an edge case the comment already notes: if the two percents sum past 1, flyTime goes negative. That behaviour stays as it is. The other branch of Anim3 probably needs a look to see whether it hides objects on a similar hardcoded timing. A test should set disappearTimepesent to something other than 0.1 and check that the fade duration scales with it, while the default settings keep today's 0.8-second flight.